Two problems in the driver store need fixing. A handler for the driver-changed event that reads ActiveDriver currently throws a LockRecursionException. Closing the store while the remote driver is active also closes that driver twice before it switches back to serial. Handlers should be able to read the new driver, and each close should run exactly once.

ChangeTo<T> takes the write lock on locker and closes the old driver. It then resolves the new one and raises OnDriverChanged while still holding the lock. The ReaderWriterLockSlim is built with the default policy, which forbids recursion. So any handler on the same thread that reads ActiveDriver fails. I could move the event raise outside the lock. But then a second ChangeTo could slip in before handlers run, and they might see a driver other than the one announced. Allowing recursion keeps the notification and the switch together. It is also a one-line change. Even with recursion, a thread holding only a read lock still cannot take the write lock, so a handler gets no new deadlock paths from this.

IDriver.Close calls ActiveDriver.Close() first. When the remote driver is active, it then calls ChangeTo<ISerialDriver>(), which closes the same remote driver again. I will close directly only in the non-remote branch and let ChangeTo handle the remote case.

Tests should cover three things. An event handler reading ActiveDriver must not throw and must see the new driver. Closing while remote must close the remote driver exactly once and leave serial active. Closing while serial must close it once.